Saving or loading the temporary charges fails silently. A write that does not complete is ignored, so a partial file can look saved. A read that cannot be parsed comes back as null, as if the data had simply ended. Both failures should surface so the user learns that the file is incomplete or broken.

Right now `save` in TempCharges calls `writeNextEntry` for every entry and throws away its result. A failed write therefore goes unnoticed, and the caller carries on as if the file were complete. On the read side, the catch-all in the parser returns null, and null is also what marks EOF. So a corrupt file just looks shorter. I'll have `save` check the boolean from `writeNextEntry` and throw an IOException on false. The form's `saveFile` now catches IOException and shows an error dialog, so this fits. For parsing, I'll throw a ParseFileException carrying `parseCounter` as `errorLine`, and add a hint that the failure happened while reading the temporary charges. That is why BendLibrary.Exceptions has to be imported.

I'm keeping null as the EOF signal. The change only separates a real error from the end of the file. The callers of the parse method still need a check that they handle ParseFileException and don't expect null on a bad line. Tests should cover two things: a failing entry write makes the save report an error rather than succeed, and a malformed entry raises ParseFileException with the correct line.